The controller service and its collector sessions are hard to read and maintain because many members have short, meaningless names: the settings accessor, the session dictionary, the hub handler, the hub-session helper, the three public events, the collector mode field and several session accessors. Anyone reading the settings-apply, cloud-agent, sentinel or snapshot code has to chase each one down to learn what it means, and the tests have to subscribe to events with cryptic names. Give these members descriptive names that say what they do, with no change in behaviour.

Right now the settings-refresh path calls `d()` to reach the settings manager, then `A(serverConfiguration.ID)` and `A(...TraceInterval)`, which are two overloads that do entirely different things. It loops over `akJ`, calls `J()` on each session to build a configuration, raises `aKt`, and pokes `aKh` to update hub clients. The cloud-agent path reports faults through yet another `A` overload and raises `akD`. The snapshot and LND-info code filters on `aed` and compares `I()` against `HubSessionID`, while `aKH.b` and `aKH.A` fetch ranges and snapshots. Nothing here is broken. The problem is that none of these names say anything about their purpose, and overloading `A` three ways (and `B` twice on `CollectorSession`) makes call sites misleading.

What I want is a pure rename. The settings accessor becomes `GetSettingsManager`. The three `A` overloads become `SetServerID`, `SetTraceInterval` and `ReportFault`. The fields become `hubHandler`, `hubSessions` and `sessions`, and the events become `SettingsChanged`, `AgentEnablementChanged` and `ErrorOccurred`. On `CollectorSession`, `aed` becomes `Mode`, `B()` becomes `GetID`, `I()` becomes `GetHubSessionID`, `J()` becomes `CreateConfiguration`, and `B(DateTime)` becomes `GetSessionInfoAsync`. On `HubSessions` the two calls become `GetSessionRangeAsync` and `GetSessionSnapshotsAsync`, and `TaskHelper.a` becomes `CatchAsync`. Each body stays as it is, including the early return when the config link ID already matches the stored one, the null return from `GetSentinels` with no client, the empty arrays from the snapshot method, and the lock around the sentinel save.

I could add comments next to the old names or keep them as obsolete forwarders. Either choice would leave the confusing overloads in place and double the surface area. Since the compiler flags every missed reference, a straight rename is cheap to verify and leaves no second way to reach the same member. The cost is that the events and `hubHandler` are public or internal, so subscribers and tests that use the old names break. I'd rather take that now than carry aliases.

Splitting the overloads needs some care. `A(string)`, `A(TimeSpan)` and `A(ServiceFaultException)` have to map to the right new name at each call site, and `B()` versus `B(DateTime)` on the session likewise. A wrong mapping would usually fail to compile because the argument types differ. I'll still check each call by hand. I'm leaving `ErrorMessages.QE()` and `ErrorMessages.Qe()` alone. Their names are just as unclear, but they sit outside this set and deserve their own pass.

Beyond this file, the renames have to land in several other places. The `ControllerService` partial holds the fields, events, constructor, `AddSession`, `UseMagHubConfigUrlAsync` and the sentinel helpers. `CollectorSession` needs its changes too. `HubSessions` and `TaskHelper` need theirs, though I still need to look at how they're declared and who else calls `b`, `A` and `a`. The test class subscribes to `akD` and reads `aKh.MagnetoClient` in several places, so those references move to `AgentEnablementChanged` and `hubHandler`. Any other consumers of the events probably need the same treatment, and I'll search for them.

The existing tests are the right guard, since behaviour must not move. They should keep pinning these points: applying a cloud agent config with a new link ID saves the name and link and fires the enablement event exactly once; reapplying the same link ID leaves the client untouched and fires nothing more; an empty link throws; sentinels are fetched, ordered and persisted to the hub client settings; LND request and stop messages reach the client; only LND sessions contribute session infos; and snapshots are filtered to Magneto-mode sessions by hub session ID. With green tests after the rename, I can be confident nothing but the names changed.